The comments in the song-loading code still point readers to internal decision records and other numbered references, such as "ADR 0015", "ADR 0020", "ADR 0031" and an unclear tag "noen{53}". Anyone reading the source cannot follow these pointers, and they make the notes look as if the real explanation lives somewhere else. I want these comments to stand on their own: keep what they say about decoding, the leading-silence offset and the failure kinds, but drop the reference tags. Nothing the code does should change, and the same cleanup should go across the rest of the audio and diagnostics code.

The static class `SongFile` is the layer that prepares song material before it is handed on. It sits in front of `MicRecorder` and returns samples indexed by channel and frame, along with the sample rate. Its comments explain a lot that is worth keeping. They describe the three input shapes (.wav, a single recorded voice, a full song). They note that all separation goes through `SoundIsolationVoice.Separate`. They explain the MP3 decoder's 529-sample lead-in in `Mp3DecoderDelay`, and they list the `StoppedException` reason codes: no_mac_route, read_failed, separation_failed and the rest. They also describe AAC gapless handling through the iTunSMPB atom, how `DecodeApple` counts frames, and what `LastDetail` and `Info` hold. Most of these comments, though, also carry a parenthetical pointer such as "（ADR 0015）", "（ADR 0020）" or "（ADR 0031）", and one carries "（noen{53}）", whose meaning is unclear.

These pointers are the problem. A reader of the source has no way to resolve them, so they add noise and suggest the real reasoning lives elsewhere. The surrounding sentences already carry the explanation: why the frame count matters for placing the decoder delay, why failures are reported as kinds the caller turns into button states, and why detail labels go only to the visible ledger and not the check grid. So I can delete the tags and leave the prose as it is.

I prefer deleting them to rewriting them into inline summaries. The comments already say what the reader needs, and adding paraphrased design history would risk stating things I cannot check from here. Where a tag sits mid-sentence, as in the `DecodeApple` and `Info` comments, I have to keep the sentence grammatical: drop the parenthesis and keep the particle ("も", "は") and the clause flowing. I must not touch the enumerated reason codes. Callers probably match on those strings, and they are documentation of real values, not references.

This is comment-only, so code behaviour has to stay exactly as it is. `Mp3DecoderDelay` stays at 529, the `Info` record keeps its shape, and `LastDetail` keeps its type and accessor. Mentions of concrete numbers that explain the logic, such as "4096" and "+529" in the AAC note, are part of the explanation and stay. The same kind of cleanup is going through other files: numbered tags come out of the diagnostics, presentation, scene and VOICEVOX classes. I should still search the project for any remaining "ADR" or similar tags, so the sweep is consistent.

There is no behaviour to test here. What should be checked is that the project still builds, which catches any stray edit outside a comment. A search for "ADR" in this file should then come back empty. Any existing tests around decoding and delay compensation should pass unchanged.